The script runner that drives the game from text commands has two gaps. The `trigger` command always sends `OnTriggerEnter`. That does not work for objects whose collider is solid, such as the light blocks on the track, which react to collisions instead. So a script cannot make a runner hit a block. The `look` command also prints nothing for an object that has neither texts nor images, such as a runner. A script therefore cannot check where a runner stands, for example whether it is on the floor after a jump.

Wanted: `trigger` on a solid object produces a collision with the runner. `look` on an object with no texts and no images reports its position. Both should be documented in the header comment.

Right now `trigger` finds the object and the player group ("GrupoJugador-" plus the number, padded to two digits). It then sends `OnTriggerEnter` with the collider of the group's `Competidor`. That is correct for the tutorial notices, which are trigger volumes. A block with a non-trigger collider probably handles `OnCollisionEnter` and never receives the message. The fix is to look at the target's own collider. If it exists and `isTrigger` is false, I send `OnCollisionEnter` with a `Collision` built from the runner's collider. Otherwise I keep the current behaviour, which also covers objects with no collider at all.

I prefer choosing the message from the collider over adding a separate `collide` command, so scripts don't need to know how each object is set up. I also call `Motor.iniciarPendientes()` first, as `click` does. A block that has only just been instantiated may not have run its `Start` yet, and the collision handler would then see uninitialised state.

For `look`, the texts are printed as before, and images are listed only when there are no texts. I fetch the images once, up front, so I can also use their count. When both counts are zero, I print the object's position in invariant format with up to two decimals, labelled with the object's name. A runner carries no UI, so this is exactly the case I want. A panel with texts or icons still prints only those.

I also need to update the usage comment at the top for both commands. Other parts of the change probably give the track a floor collider on its own layer for the movement raycast, so the runner can land. A test should check that the runner sits at height 0 on the floor, rises above 1.5 after jumping, and comes back down to 0. It should check that an attacking runner colliding with a light block destroys the block. It should also check that, once the attack has passed, a collision with a new block leaves the runner `Resbalando` and the block intact, with no engine errors.